In the patch downloader form, the Download button can be clicked right away, before any download folder has been chosen. The button should only become usable once a folder is picked. Clicking the download-directory box should let the user choose that folder.

Right now the designer leaves bDownload enabled from the start. A user can press it with tbDownloadDirectory still empty, so the download has no sensible destination. The text box has no Click handler either, which leaves picking a folder as a manual typing job. I plan to start the button disabled and wire tbDownloadDirectory.Click to a handler. That handler opens a folder chooser, fills the box and then enables bDownload. Putting the rule where the folder actually gets chosen looks simpler to me than checking the path later inside the download handler.

The tbDownloadDirectory_Click handler still has to be written in the form's code file. I also need to decide what happens if the user cancels the chooser. In that case the button should probably stay disabled unless a folder was already set. A test that drives the form on its UI thread should check three things: bDownload is disabled on open, it is still disabled after a cancel, and it is enabled once a folder is set.